When a saved devmode file for a printer is bigger than the DEVMODE the printer driver actually hands back, the agent writes past the driver's buffer while loading it. Instead, such a file should be rejected, and the job should still print using the tray's paper source.

Today the devmode loader gets an hDevmode from printerSettings.GetHdevmode, locks it with GlobalLock and copies every byte of DevModeArray into it. It never checks how large that block is, so an oversized or stale .bin file overruns the allocation. The catch block frees hDevmode and resets it to zero but swallows the exception, so the caller probably cannot tell that loading failed. My plan is to import GlobalSize from kernel32 and compare DevModeArray.Length against it before copying, throwing an ArgumentException if the file is longer. I also want to rethrow from the catch after the cleanup, so the handle is still freed but the failure reaches the caller. Trimming the data or copying only part of it would leave a half-applied devmode, so I prefer rejecting it outright.

I still need to check that the caller of this loader catches the exception and falls back to the tray's paper source, logging which one it uses. The test should drop a 220-byte file named SPAGENT_PS=T1=A4=N=MONO.bin into devmodeDir. It should then request /psfile for the existing task and assert that no error comes back. It should also capture Console output and assert it contains "using PaperSource Upper Tray". Both Console.Out and the file must be restored in a finally block so other tests are not affected.